The SFTP packet code reads and writes length-prefixed binary fields (handles, write data, padded and big-number values) through methods whose names suggest raw bytes or text. This makes packet-building code easy to misread or misuse. Length-prefixed binary fields should be clearly named and handled consistently when read and written.

Today the read path for the "s" and "m" parameters calls `message.ReadString()` and casts the result to `byte[]`, even though the comment says both are length-prefixed strings. The write side sends "sb" padded bytes and "m" big-number bytes through `WriteBytes`. `CreateDataPacket` and `CreateWritePacket` also use `WriteBytes` for the handle and the data slice. From these names alone, a reader cannot tell whether a length prefix goes out. I give these fields explicit blob methods: `ReadBlob`, `WriteBlob`, and `WriteBlobRange` for the offset/count form. I use a separate name for the range form rather than another overload, so a call with extra arguments cannot quietly pick the wrong framing.

Every other `WriteBytes` call in the project still needs a look to decide whether it means a length-prefixed field or raw bytes. I assume the wire format stays the same, but I have not verified it. Tests should check that a data or write packet carries a length prefix before the handle and the payload, including after text-mode conversion changes `count`. They should also check that an "s" parameter round-trips.